The user info view model has misspelled member names: the public platform property is spelled "CurrentPlatfrom", the public data-loading method is "GetUseAccountMessage", and the private buy-VIP handler is "OnBuyVipComand". The login-status handler also keeps a leftover local variable that is never used. These slips make the code harder to search and read, and any XAML or caller that binds by name must copy the typo. The public members should be named CurrentPlatform and GetUserAccountMessage, the handler name should be corrected, and the dead local should go. Behaviour must stay the same.

The view model stores the platform in a field with a public property, both misspelled as "Platfrom". The property setter raises no change notification. Three read-only flags compare it with `Torlavex.Models.Platform.win32` or `uwp`. Two of them also require `UserLoginStatus == LoginStatus.Fail`. The constructor first calls `GetUseAccountMessage`, then subscribes to `CurrentLoginStatusChanged`, then builds the three relay commands. Last, it assigns the platform from `UserAccountHelper.DefaultAccount.CurrentPlatform`. The event handler calls the same loading method and then reads `this.UserInfo` into a local that nothing uses. None of this is a functional bug. The problem is naming, plus one line of dead code.

I will rename the field and property to `currentPlatform` and `CurrentPlatform`, which also matches the name on `UserAccountHelper.DefaultAccount`. I will rename the method to `GetUserAccountMessage` and the handler to `OnBuyVipCommand`, updating the `RelayCommand` construction to match. I also considered keeping the old public names as obsolete forwarders so outside callers keep compiling. Both members look internal to this app, so a second name would only keep the typo around. I will rename outright and fix every reference. The doc comment on the constructor names both the method and the property, so I will update it too, or it will describe names that no longer exist.

The risk is in what the compiler cannot catch. `CurrentPlatform` is a public property on a view model, so XAML may bind to it by string. A stale binding path fails silently at runtime instead of breaking the build. I still need to search the views for "Platfrom" and for "GetUseAccountMessage" in case anything refers to them by name. Other C# callers of the public method will fail to compile, which is the easy case. I also want to confirm that the `UserInfo` getter has no side effects before dropping the unused read. It is probably a plain property, but that needs a look.

Ordering and timing must not change. The loading method still runs before the platform is assigned. That means the flags first raised there still see the platform's default value, and they refresh only when `UserLoginStatus` is set again. The setter still raises nothing. I am keeping that behaviour and its comments as they are. This work is a rename, not a fix, and changing the timing would make the two harder to review. The same kind of cleanup is going on in the account, payment and login code: privilege status, redirect URL, and a few locals. I need to keep the names consistent across those files.

A test should build the view model and check that the platform flags match the platform of the default account. It should also check that after a failed login on win32 the wallet-login flag is true and the retry flag is not, and on uwp only the retry flag is. A binding check, or a quick run of the user info view, should confirm that nothing bound to the old property name now resolves to nothing.